The scheduler fires jobs at the wrong times. When a row has a null poradi1, poradi2, den or mesic, it quietly inherits the value from the previous row in the loop, so one job's schedule leaks into the next. Monthly jobs by day number run on every day divisible by poradi2 rather than on that one day of the month. Yearly jobs by weekday ignore mesic and run every month. Each row should use only its own settings. A monthly job should run on the chosen day, and a yearly weekday job only in its chosen month.

In the row loop, poradi1, poradi2, den and mesic are declared once before the loop with defaults of 0, 0, "0000000" and 1. They are assigned only when the column is not DBNull. A null therefore leaves the previous row's value in place. The evaluation that follows uses whatever is in those variables, so a template with no poradi2 can end up with a neighbour's day number. That is a silent cross-row leak, and its effect depends on row order. The fix is to reset each variable to its declared default in the DBNull branch. An alternative is to move the declarations inside the loop, but resetting in the else branch keeps the existing structure and the same default values. I also want the comment above the declarations to describe the new behaviour.

In the 'M' (monthly) case with no exclusive weekday, the check `dtime.Day % poradi2 == 0` makes poradi2 = 10 fire on the 10th, 20th and 30th. The intent is clearly "day poradi2 of every poradi1-th month", so the check becomes `dtime.Day == poradi2`. A side effect is that poradi2 = 0 no longer throws on the modulo; it simply never matches. `dtime.Month % poradi1` still divides by poradi1, so a zero poradi1 still throws. With the reset, a null poradi1 now becomes 0 rather than a leftover value, so such rows throw too. The comment should say only that a zero poradi1 throws.

In the yearly weekday branch (isWeek true), the condition checks the weekday and getNthDayInMonth against poradi1 but never checks the month. A "second Monday of March" job therefore runs every month. I add `mesic == dtime.Month`. A null mesic resets to 1, meaning January, which matches its declared default. That is the safest choice short of rejecting the row. I still need to check whether the non-weekday yearly branch already compares mesic, so the two forms stay consistent.

Tests should cover three cases. First, two consecutive rows where the second has null poradi2, den or mesic; the second must use the defaults, not the first row's values. Second, a monthly job with poradi2 = 10 must fire on the 10th only, never on the 20th. Third, a yearly weekday job with mesic = 3 must fire on the poradi1-th matching weekday in March and not in other months.